In the FadeinOut component the two state flags are named backwards. The flag called "fade in" drives the alpha down, and the one called "fade out" drives it up. A comment even has to warn readers that the names are swapped. Anyone reading or extending this pulsing-alpha script is likely to get confused. I want the names to match what actually happens on screen, and the runtime behaviour should stay exactly the same.

Right now Update checks isFadein first. That branch subtracts 0.01 from the tk2dSprite's alpha each frame, and once alpha drops below 0.01 it flips to the other flag. The isFadeOut branch adds 0.01 and flips back once alpha passes 0.99. isFadein starts as true, so the sprite starts by fading out while its flag says "fade in". The explaining comment only exists because of that mismatch. The fix is to swap the two names throughout. The flag that lowers alpha becomes isFadeOut and starts true, and the flag that raises alpha becomes isFadein and starts false. Swapping the bodies of the two branches instead would keep the same names but reverse the starting direction. That would change what the player sees, and I don't want that.

Everything else should stay as it is: the 0.01 step, the 0.01 and 0.99 thresholds, the check order inside Update, and the one-flag-at-a-time invariant. Both flags are private, so nothing outside this class should be affected, though I'll still search the project to be sure. I'll rewrite the comment so it states plainly which flag lowers alpha and which raises it. A test should pin down that alpha goes down on the first frames after Start and that the direction flips at the same thresholds as before.